When a guild member loads their user data after a chat line has been posted, the guild chat history should come back with that load. Each entry should carry the same sequence number that was pushed to members when the line was sent. Without a matching seq, the client cannot resume from the right point when it later asks for newer guild messages.

The guild test already covers the chat path. The boss posts "hello", and every member receives the pushed line. A C2G_REQUEST_GUILDMESSAGE_REQ with Index 0 returns that message. Asking with Index equal to line.NewSeq answers GUILD_MESSAGE_NOT_EXIST, so the index works as "give me what comes after this seq". What is not pinned down is the login-style load. C2G_USER_DATA_REQ is answered with a batch of acks, and I want its C2G_USER_DATA_GUILDMESSAGE_ACK to hold the stored history with the right seq. If the load handed back a different or zero seq, the client would resume from the wrong place and either fetch duplicates or miss lines. I still need to check how the user-data handler builds that ack and that it reads the same stored seq the push uses.

The assertion goes right after the index checks, before a non-member tries to chat. At that point the guild holds exactly one line, so I can use Assert.Single on load.ChatMsg and compare its seq to line.NewSeq. I look the entry up by key in the Ask result. If the server leaves the ack out, the lookup gives a null Value and the test fails on the next line, when load.ChatMsg is read, which is still a clear failure.